The driver status view still refers to duty statuses and hours-of-service risk states by old, inconsistent names such as OFF, SLEEPINGBUNK, YARDMOVE, CERTIFICATION, WARN_DD and VIOLATE_DDSH. The shared StatusCode and DriverTimeRiskViolationStatus enums are moving to descriptive names such as OffDuty, SleeperBerth, Driving and DriveTimeAtRisk, so this view needs to follow. Every status and risk state must keep the same icon, colour and text it has today. Otherwise the project will not build, and a wrong match could show a driver the wrong duty state or the wrong warning.

This view sets three things from the driver's state: an icon resource, a background colour and a status string. A first switch on driver.Status covers off duty, sleeper, yard move, driving, on duty, team driving and a certification case. The driving and team-driving branches then call selectTextColorAndIconForViolationState for non-exempt drivers. That helper switches on driver.ViolationStatus. It picks the OK icon, an orange warning icon or a red violation icon, with a dimmed variant when DimIcon is set, and chooses the text from the category: on duty, driving, the "dh" violation text, or off duty.

The code itself is fine. The shared enums it matches against are being renamed into one consistent scheme. The other call sites make the direction clear. The ELD presenter switches DutyStatusOffDuty, DutyStatusOnDutyNotDriving and DutyStatusYardMove to OffDuty, OnDuty and YardMoveOn. The log-graph code moves OFF_DUTY, SLEEPER_BERTH, ON_DUTY_NOT_DRIVING and ON_YARD_MOVES to OffDuty, SleeperBerth, OnDuty and YardMoveOn. This file still uses a third set of spellings, so it has to be brought in line with the same target names.

The status mapping is straightforward: OFF becomes OffDuty, SLEEPINGBUNK becomes SleeperBerth, YARDMOVE becomes YardMoveOn, DRIVING becomes Driving and ONDUTY becomes OnDuty. CERTIFICATION takes the most care. The branch already uses the exempt-driving wording, and its comment says a driver with no DriverInfo falls back to the generic exempt-driving string. So I map it to ExemptDriving and keep the eld_status_certify_logs icon. For the risk states, the suffixes decode as DD for on-duty time, DS for drive time, DH for cycle time and DDSH for break time. OK becomes Normal. Each WARN_ value becomes the matching "AtRisk" name and each VIOLATE_ value becomes the matching "Violation" name. The icons, colours and strings stay as they are, so for example CycleTimeAtRisk still shows eld_statustext_dhviolation and BreakTimeViolation still shows the off-duty text.

I change only the case labels. I don't touch the branch bodies or fold any cases together. A pure rename should leave behaviour exactly as it is, and the helper's parameter list and ref outputs stay unchanged. I could add aliases in the enum so both the old and new names compile. I won't, because that would keep the inconsistency that this rename is meant to remove.

Collisions are the main edge case. C# rejects two case labels with the same constant value. The cases in the middle of the status switch, the team-driving ones, still need checking so that none of them now resolves to the same value as OffDuty, SleeperBerth, YardMoveOn, Driving, OnDuty or ExemptDriving. I also need to confirm that each new name carries the numeric value the old one had. That matters if these values are stored or sent anywhere, and a changed value would silently send a driver to the default branch. The enum definitions, the GetStatusString extension and the remaining call sites probably need the same review.

A test should fix the expected output for each status: icon, colour and text, with DimIcon both on and off where it matters. For driving and team driving, it should also cover each of the nine violation states, one normal, four at risk and four violations, and check the orange or red colour and the text category. Exempt drivers should also be covered, to confirm they skip the violation override.